When I right-click the designer canvas and pick a context-menu command that places something "at the mouse", it lands where the cursor is when the command runs, usually over the menu item. It should land where I right-clicked, which is what users expect.

Today CurrentWorkspaceMousePosition always reads the live cursor through PointToClient(Cursor.Position). By the time a context-menu item is clicked, the cursor has moved onto the menu, so anything that uses this property is placed at the wrong spot. I remember the client point of a right mouse-down in a nullable _contextMenuPoint, and any other button clears it. The property then prefers that point and falls back to the live cursor when it is null. I do this instead of using MouseDownPoint because that is set on every press and never expires, so the right-click position should not leak into later hover-based use.

Clearing happens in OnMouseMove, but only when the location actually differs, because WinForms can raise a move event at the same spot right after a click. A test should check that a right-click followed by moving the cursor elsewhere, off the canvas, still reports the click point. It should also check that a real move on the canvas, or a left click, brings back live tracking.